Under 精密診断法１, a 床剛性 outline closed after choosing a spec such as ④ in 水平構面床倍率一覧 does not keep that spec or its 床倍率. Switching to 一般診断法 then fails while recalculating. Each edge of the outline should carry the chosen spec and its 床倍率, as attribute editing already does, so the recalculation succeeds.

When an outline is confirmed, TakakuKakutei writes one line per edge. Each line gets type 13, the YukaGoseiCount group number and 火打無 (26), but nothing goes into column 10 (the spec number) or column 6 (the 床倍率). That holds even when the user has picked a spec in the list. 一般診断法 probably reads those columns when it recalculates, so the empty values are the likely cause of the exception.

I'll take the spec number from SuiheiyukaNo, the list selection, and use ① when nothing is selected. I'll look up the 床倍率 the same way attribute editing does: TokuYukaSiyo for numbers from 18 up, and the fixed Choose table otherwise. Copying that lookup keeps an outline's values identical to what editing the same spec would give, and avoids inventing a second table. The test uses Plan, Radio精密診断 and the 床剛性一覧表 menu, selects list item 3 (④), clicks four corners and closes with the right button. It then switches to 一般診断 and checks that rows 1 and 4 hold 4 in column 10 and 1.4 in column 6.